The economy tests mostly call game internals directly. They invoke the trader's buy method, confirm the special offer popup by code, tell the trading post row its button was pressed, make a wish and move the item to the storehouse by hand, collect rewards through the managers, add fame points, and update the wanted level directly. So they can pass while the buttons and panels players actually use are broken.

The tests should drive these features the way a player does. They should also check what persists across a restart: a declined special offer stays gone, a purchase is remembered, and wanted points and their decrease timer are kept.

Most of these tests skip the interface. The trader test calls `acorn.OnBuy()`. The special offer test builds a popup with `ConfirmPopup.ShowSpecialOfferPopup` and calls `OnConfirm`. The trading post test opens its menu through a local `OpenMenu` helper and sends `MainButtonPressed` to the row. The wishing well test calls `MakeAWish`, spends the tokens itself and pushes the item to the storehouse. The objectives test calls `RewardCollected` and `ConsumeStep`. The fame test adds points with `AddExtraFamePoints`. The wanted test calls `wanted.Update()` by hand. None of them shows that a tap reaches the code, that a panel shows the right price, or that state survives a restart.

I'll add a shared helper that opens a building's panel the way a player does. It closes any dialog, taps the building's `CommandClick`, finds the radial button by name (primary or secondary function) and taps it. Then it asserts that the active `PanelMenu` holds the expected content type. I prefer this to keeping `OpenMenu`, because showing a menu by enum skips the radial menu, which is part of what players depend on. `OpenMenu` can go.

The panel rows need real buttons for this. The host's economy registration has to give the trader, goal, achievement and trading post rows buttons that send what their prefabs send (`BuyButton`, `CollectButton`, `SendButton`). It also has to register the wishing well reward panel with its `StorehouseButton`. Three game classes need fixes too.

First, the well's panel label reads a cost that is probably only refreshed inside `GetWishCost`. So the well should compute both costs when it becomes operational, and recompute the amber cost when a trader-sale discount starts or ends.

Second, `SpecialOfferPopup` should mark its package as offered when it shows and as purchased on confirm. That makes a cancelled offer stay away on the next visit.

Third, `WantedLevelSystem` has a loading bug. A decrease timer saved at the moment it started reads back as no date. Left at year 1, it would take every point away on the first update, so loading must restart the timer in that case.

Several edge cases shape the tests. The trading post's send button must be active before the tap. The well is reached only after setting quest mission "8" and switching it on from the cheat page. The wish result arrives only after its animation, so the test runs about four seconds of frames before it taps the reward panel's button. For the wanted level I'll use four wins rather than three. After twice the decrease period plus a minute, two points remain, which separates "decayed in town frames" from "everything wiped". The fame test should unhook its level-up handler in a `finally`, since the event is static.

The tests should pin down these behaviours:
- The trader acorn is in stock and its button is visible. It costs `TraderAcornPrice(0)`, and buying it leaves it out of stock until a restock.
- On leaving the town, the special offer popup appears and holds the player back. A declined offer does not return after a restart. An unpaid confirm delivers nothing. A paid confirm gives the amber, upgrades the builders' yard to level 1 with one more builder, and is still remembered after a restart.
- The well shows "[token] cost" and "[amber] cost". A token wish draws a Master or Enchanted item that lands in the inventory, and an amber wish draws an Enchanted one.
- The goals panel from the top bar pays the objective's reward. Its achievements tab pays the first tier in silver and moves the progress label on to the next target.
- A second bakery is not offered by the yard at fame level 1. Building an academy and a fletcher raises the level to 2, after which the yard offers the bakery.
- After a restart, the wanted points are kept and the remaining decrease time lies between one minute short of the full period and the full period.